The DataTables global search in the shared filter fails, or behaves inconsistently, on some columns. For string columns it calls ToString() on a value that is already text. Searching text columns should produce a plain substring match that the query provider can translate. Searching non-string columns should still work.

Right now, every column that is not tInt gets a clause of the form value + ".ToString().Contains(@0)". The string is then handed to data.Where(filterForWhere, DTParams.sSearch) with the default Dynamic LINQ parsing config. For string properties the ToString() call is redundant, and it probably makes translation to SQL harder. For other types, such as dates or Guids, newer versions of System.Linq.Dynamic.Core probably refuse ToString on object unless the config allows it. The event log grid marks every column as tString, including auctionId and registerDate, so both cases come up there.

My plan is to look up the property on data.ElementType by name. The column names arrive camelCased, so I match with IgnoreCase, Public and Instance. If the property type is string, I emit a plain Contains. Otherwise I keep ToString().Contains, and I pass a ParsingConfig with AllowEqualsAndToStringMethodsOnObject enabled. If the lookup returns null, the null-conditional falls through to the ToString path. Tests should pin down a string column, a Guid or DateTime column, and a camelCased name.